In the analog-pair GUI, several local variables and parameters have names that say nothing about what they hold. Examples are the `kd` parameter in the spreadsheet-mode constructor of the single-analog control and the `controlParent`/`parent2`/`parent3`/`parent4` chain used to reach the hosting window. That makes the code hard to read and review. I want these renamed to describe their contents, and behaviour must stay exactly the same. The window-closing logic and the spreadsheet selection flow should work as they do today.

Today the spreadsheet-mode constructor of AnalogSingleUC takes an ExcelItem named `kd` and stores it in `_ei`. It is unclear why the parameter is called `kd` when the field is `_ei`, and the mismatch makes a reader stop to check whether they are the same thing. I'll name the parameter `ei` to match the field. The control also closes its window in two places. One is after a database-mode selection and the other is after storing the choice in Settings.Default in spreadsheet mode. Both walk this.Parent through Canvas, ScrollViewer, StackPanel and Grid to Window, but the steps are called `controlParent`, `parent2`, `parent3`, `parent4`. Naming each step after its type (`canvas`, `scrollViewer`, `stackPanel`, `grid`) makes the fixed chain described in the existing comment readable at a glance.

I'm deliberately not replacing the cast chain with Window.GetWindow or a shared helper, even though the duplication invites it. That would change behaviour: today a different layout makes one of the `as` casts null, and the next dereference throws. This pass is naming only. A structural fix deserves its own change. The same goes for the constructor signature. Callers probably pass the argument positionally, so renaming the parameter shouldn't break them, but any call using a named argument `kd:` would need updating, and I'll search for that.

Other GUI files get the same treatment in this pass: `an` becomes `analog`, `user` becomes `selectUser`, and unused `ex`/`exMss` captures go. There is nothing new to test. The existing behaviour to confirm is that Select in both modes still closes the hosting window and that spreadsheet mode still saves the manufacturer and model to settings.